Several methods in this error-correction SQL DAO keep a map of their input values so a failure can be logged with exactly what was sent. These maps are declared as `IDictionary<String, Object>`. The other DAOs are getting the same cleanup, and this file should match them. Each map should be declared as the concrete `Dictionary<String, Object>`, with the same logging content.

In three methods this class builds a local `paramsMap` typed as `IDictionary<String, Object>` and fills it with keys such as accountNbr, fltNbr and fltExpCcYy, or just corUid. The comment says the map exists only so a failure can log its inputs. The object created is already a `Dictionary<String, Object>`, so only the declared type is at issue. Whatever consumes the map on failure probably expects, or works better with, the concrete type, but that call still needs a look. The same declaration is changing in the Standard DAO (`data`) and in the other ErrorCorrection DAO (`paras`), so I am keeping all of them in step.

I could widen the consumer to accept the interface or cast at each call site instead. Declaring the local as `Dictionary` is smaller and matches the pattern used in the other files. Runtime behaviour should not change. The same instance is created, the keys and values added are the same, and a duplicate key would still make `Add` throw as it does now. There is nothing to test beyond the project compiling and a forced query failure still logging the same keys and values.